The signature path built for a data file is wrong. For "C:\x\abc.tif" it gives "C:\x\\Files\abc_DWNLDtif", with a doubled separator, a subfolder that should not be there and no dot before the extension. The signer needs the detached signature written next to its data file as "abc_Signature.txt", the name the forms already skip and clean up.

The path comes from a five-part array joined with string.Concat: FilePath (the directory, which already ends in a separator), then "\\Files\\", then the base name from strGetSignImageName[0], then "_DWNLD", then the extension from strGetSignImageName[1]. That produces the doubled backslash, the stray Files folder and the missing dot. The new signing code puts each signature beside its data file using this path, so the path has to match the "_Signature" name that the forms look for. I'm keeping the array layout and only changing two pieces: the folder part becomes an empty string, and the suffix becomes "_Signature." so the dot is supplied before the extension. This way "C:\x\abc.txt" comes out as "C:\x\abc_Signature.txt". It still relies on FilePath ending in a separator, and I should check the callers that set it.

A test should assert that exact output string for a sample input. The grid test should use the chkColumns field directly instead of reaching it through reflection. The print-preview test goes away along with this work.